Multi-target projectile attacks have two problems. Only the first target can tap to block; the later targets get no chance at all. And when a debuff lands after one of the original targets has already been destroyed, applying it to that target fails. Every target should get its own chance to block, and debuffs should reach only the targets that still exist.

Right now ProjectileAttack subscribes OnActivateTapToBlock to the arena manager once, at the end of StartAttack, after AttackNext has already run. EndAttack removes that handler, and AttackNext calls EndAttack between targets. So once the first shot finishes, the handler is gone for the rest of a Multi attack, and later targets cannot block. The old comment also notes that EndAttack returns early when no shot is active. In that case the one-time subscription would probably never be removed.

I'll move the subscription to the point where a shot actually starts, next to the place that sets attackActive to true. That way each shot's subscribe pairs with the unsubscribe in EndAttack. I still need to confirm that every shot path reaches EndAttack, so the handler doesn't stack up.

The debuff branch loops over wizardsBehaviour, which still holds the original targets, so a destroyed wizard is a null entry there. I'll filter out null entries before calling AddTurn and GetComponent. The positive-value buff on the attacker stays as it is.

Tests should check three things. A second and third target in a Multi attack can each tap to block. The handler is attached only once per shot. A negative-value debuff after one target dies still applies to the survivors without an error.